Hero ability level-up choices display raw internal object names as their titles, such as "HeroAbility_Vigour", "HeroAbility_Strength" and "HeroAbility_UnitAttribute". The unit-count unlock may have no title set at all. Players see these titles as the tip on each level-up choice. Each ability should instead show a short, readable name, so that the choices are understandable during play.

When the hero abilities are built, the common abilities come from a tuple list of name, HP increase and attack increase. Each one is created under the loader and gets `DataTitle = name`, so the object name doubles as the player-facing title. The `HeroAbility_UnitCount` unlock has no `DataTitle` set in this setup code, so it is probably empty unless a default exists elsewhere. The unit attribute unlock, built in the `Prefabs.UnitAttributeUnlock` helper, also uses its object name as the title. The title is shown as-is for the level-up choice's tip, so players read the internal identifiers.

I'll keep the object names unchanged. The prerequisite lookup calls `loader.transform.Find("HeroAbility_Vigour")`, so renaming the objects would break it. Instead I'll add a separate title field to each tuple and assign it to `DataTitle`. The unit count unlock gets "More Soldiers" and the helper gets "Drilled Soldiers". A check should confirm that every ability in `ListHeroCommonAbility` has a non-empty title that differs from its object name, and that the Vigour prerequisite still resolves.